The function-switch table is sized and filled from a fixed count of 56 that has to be kept in step with the switch type enum by hand. When the enum and that number disagree, a switch outside the fixed range silently reads as off (0) whatever the data says. Sizing should follow the enum so that every declared switch reflects its shipped row.

Today m_sFunctionSwitch is allocated as a 56-slot array. InitFunctionSwitch loops i from 0 while i < 56, asks FunctionSwitchDB.GetData(i) for each row, and leaves a slot at 0 when the row is missing. GetFunctionSwitchValue then returns 0 for any type below 0 or at or above m_sFunctionSwitch.Length. So if ENUM_FunctionSwitchType declares a switch at index 56 or higher, nothing ever loads it and reads quietly return 0. There is no error, so a feature just looks disabled. The root cause is a magic number that has no link to the enum it mirrors.

I will size the array and bound the loop with (int)ENUM_FunctionSwitchType.ENUM_FunctionSwitchType_Max, so both follow the enum. I keep the bounds check in GetFunctionSwitchValue because it still guards against casts outside the range, including _Max itself. I also reword the comments that mention the literal 56. Missing rows still leave their slots at 0. Tests that forced switches on through FunctionSwitchDB rows probably need another look, since they should rely on the shipped values. The arena test, for example, should expect the arena to open with its shipped switch. A test should check that each enum value below _Max reads the value from its row, and that _Max or a negative value returns 0.